The test for printing unsent documents only covers receipts. Unsent location messages should also appear on that printout, showing their location text. The printout must never show a blank default date such as 01.01.0001. Without a test, a regression in either behaviour would go unnoticed.

The existing test sends a PD and a VY receipt without printing and then calls PrintUnsent. It checks the "NEODOSLANÉ DOKLADY" header, one numbered line per receipt with date, time, type and amount, and a single PrintUnsendMessage record in the CHDU. A location message sent through SendLocation is another kind of unsent item. It probably has no receipt date or amount. If the report formats it like a receipt, a default DateTime could leak out as 01.01.0001.

Only the test changes; the report code stays as it is, and whether it already handles this case still needs a look. I add a SendLocation call with an Other location of "Stánok pri vchode" before printing. The test then pins the exact line format: a newline, the indentation, the HP type tag and the location text. It also asserts that 01.01.0001 appears nowhere in the output. I keep the receipt regexes and the single CHDU message check unchanged, so the existing receipt lines stay covered.